The private helpers that shift link and outline destinations after pages are inserted into a PDF document have parameter names that say nothing true about what they hold. The target document is called activeValues, the insertion index is lastUri, the page count (or the outline collection) is activeGenerator, and the named-destination lookup is nameCollection. Anyone reading or debugging the page-insertion path has to work out what each argument means from how it is used. The parameters should have names that say what they are, and the behaviour of both helpers must stay exactly as it is.

OffsetLinkDestinations walks a run of pages starting at an offset into Pages. For each link annotation, it swaps a named destination for the one found in the lookup collection, if there is one. It turns a page-number destination into a direct destination on the target document's page at offset plus PageNumber, and only when that sum is below the document's page count; otherwise the destination becomes null. It does the same for GoTo actions. OffsetOutlineDestinations applies the same replacements to an outline item collection and recurses into each item's children with the same document, offset and lookup.

The logic is fine. What hurts is the parameter names. activeValues is the PdfFixedDocument whose Pages supply the new targets. lastUri is not a URI at all but the page index where the inserted range starts. activeGenerator is an int page count in one method and a PdfOutlineItemCollection in the other, so the same name stands for two unrelated things. nameCollection is passable but vague beside its type, PdfNamedDestinationCollection. Every comparison such as lastUri + pageDestination.PageNumber < activeValues.Pages.Count reads as nonsense until you trace the callers.

I'll rename the parameters to document, pageIndex, pageCount (or outlines in the outline method) and namedDestinations, and update every use in both bodies, including the recursive call. I considered also reshaping the methods, for example by merging the link and GoTo branches, which repeat the same page-number conversion. I'm keeping this to a rename so it stays trivially reviewable and carries no risk of changing how destinations resolve. Any refactor can come separately against the same tests.

No comparison, bound or branch changes. The link method still treats a target index at or beyond document.Pages.Count as a null destination, and the outline method still indexes document.Pages[pageIndex + PageNumber] directly. A missing name in the lookup still leaves the destination untouched in both methods. Because both methods are private and C# arguments bind by position, their call sites should not need editing. Still, I want to grep the file for calls that use named arguments such as lastUri: and would break at compile time. The XML doc comments above both methods still say lastUri and nameCollection, and the outline comment's example names Pages[lastUri + PageNumber]. Those probably need a look so the prose matches the new names.

The compiler catches any missed use inside the bodies, since the old names would no longer resolve. The one real slip to guard against is swapping pageIndex and pageCount in the link method's loop. The loop must run i from 0 to pageCount and read Pages[i + pageIndex].

For tests, existing behaviour-level coverage should pass untouched, and that is the point. Specifically, I'd pin down four cases. A page-number link destination in pages inserted at some offset must resolve to the document page at offset plus number. A page number that lands past the end must leave the link with a null destination. A named link destination present in the lookup must be replaced, while an absent one stays as it was. Nested outline items must be shifted by the same offset as top-level ones, which confirms the recursive call still passes the right arguments in the right order.